When deciding how to encode a deflate block, the cost estimated for fixed-Huffman encoding is wrong, so the compressor can choose between fixed, dynamic and stored blocks poorly, producing larger output than needed. The fixed-block cost should reflect the block's actual symbol frequencies.

The block-type decision compares three costs: dynamicBits, built from the dynamic code lengths together with the symbol counts; fixedBits; and storedBits. Right now fixedBits comes from Huffman.CountFixedBits(literalLengths, distanceLengths). Those are the lengths of the dynamic trees, not how often each symbol occurs. Fixed coding has its own predetermined code lengths, so the only block-specific input its cost needs is the frequency of each literal/length and distance symbol. Feeding it the dynamic lengths probably gives a number unrelated to the real fixed cost. That skews the "strictly below both fixed and stored" test described in the comment, and the tree-header gating depends on it too.

The fix is to pass literalCounts and distanceCounts, mirroring how CountEncodedBits already takes the counts. I still need to check that CountFixedBits's parameters really are count arrays and that it applies the fixed lengths internally. A good test builds a small block whose symbol histogram is known and asserts that fixedBits matches a hand-computed fixed-code total plus extraBitCount. It should also cover one input where fixed clearly wins and one where dynamic clearly wins.